The region labels and XML doc comments in the WPF shape controls, starting with BlobShapeControl, are unreadable: they show as scrambled characters instead of words. Anyone reading the code or its IntelliSense tooltips cannot tell what a region holds or what a member does. I want every region label and summary in BlobShapeControl, and the same kind of text in sibling controls such as HorizontalLineShapeControl and _Viewer3D, to be plain English that accurately describes the code. Nothing else should change: no behaviour, no identifiers and no public API.

BlobShapeControl derives from VisibleShapeControl and draws a BlobShape through a WriteableBitmap. It holds a static Bgra32 pixel format, the bitmap, a byte back buffer, the pixel height and a stride field. It registers a Fill dependency property of type SolidColorBrush with a null default and the AffectsRender and SubPropertiesDoNotAffectRender options. It exposes a BlobShape property, and its constructor passes the BlobShape to the base. A private _InitWriteableBitmap takes the bounds Rect. A private _SetColorOnBitmap takes the bitmap, a PointCollection and the bounds, and ends by calling WritePixels over the full pixel rectangle. OnRender is overridden. Every #region label and every summary in the file is unreadable text, so none of them tells a reader anything.

I am not trying to work out what the scrambled text once said. I am writing new descriptions from what the code visibly does. That means choosing region names that match what each block actually contains. The fields go under "fields" and the Fill registration under "dependency properties". The Fill accessor goes under "properties" and the BlobShape accessor under "shape property". The constructor, _InitWriteableBitmap and _SetColorOnBitmap share one block, so its label has to cover the constructor and the private methods. OnRender sits under "override method". The Fill summary should say that its color fills the blob's points and that it redraws the control because it is registered with AffectsRender. Any summary I write must stay true to the code: _InitWriteableBitmap sizes the bitmap and buffer to the bounds, and _SetColorOnBitmap writes the fill color at each given point.

I could also tidy identifiers while I am here, such as the misspelled _bitmapStide. I will leave that alone, because renaming is a separate change and this one should stay limited to comments and region text. I also need to keep every #region and #endregion paired exactly as it is now.

The same problem affects HorizontalLineShapeControl and _Viewer3D, and probably other controls too, so I am handling them in the same pass and with the same care. In HorizontalLineShapeControl, the comment on _isClipped should say it is true while the line is being dragged. The _UpdateLine parameter doc should say the point's Y value sets the line position. In _Viewer3D, the mouse handler summaries should describe rotating with the left button and zooming with the wheel. There is nothing behavioural to test. What matters is that the project still builds, the XML doc comments stay well formed so documentation generation produces no warnings, and IntelliSense now shows readable English.